The hero's body view cannot be used at all: building it, refreshing, updating or destroying it, and asking it for its weapon clip, gun clip or canon end all throw "not implemented". The hero now needs it to show the aim animation of the gun in its first weapon slot, with the gun drawn on that weapon's own frame. Shots must leave from the gun's canon end. The animation should be swapped when the weapon changes, cleared when no weapon is equipped, advanced every frame and released cleanly when the hero goes away.

Most members of PersoView throw NotImplementedException today, including the constructor, so nothing that depends on the hero's body can run. The hero view probably builds one PersoView over its own container and calls Refresh, Update and Destroy on it, and the hero probably reads canonEnd when firing, so all of these need real behaviour. The data to drive them is already there: _metaPerso carries a metaInventory whose equippedWeapon1, as a MetaEquipWeapon, gives an aimAnimId and a visualFrame.

I'll keep one FlashAnimation field for the body. Refresh takes the aim animation id from the equipped gun, or -1 when no gun is equipped. It rebuilds only when there is no animation yet or when the current animation's metaAnimation.instanceType differs from that id. Tearing the animation down on every refresh would be simpler, but it would restart the aim animation for nothing. Rebuilding means destroying the old animation through the AnimationManager, returning early when the id is -1, and otherwise creating the new animation and adding it as a child of visual (probably inherited from ObjectView). Afterwards, when a "gun" clip exists, it stops on the gun's visualFrame. The child lookups chain and stay null-tolerant: weaponMc is the "weaponMc" child of the animation, the gun is the "gun" child of weaponMc, and canonEnd is the "canonEnd" child of weaponMc. With no animation, each of them returns null instead of throwing. Update forwards to the animation when there is one, and Destroy releases the animation before calling base.Destroy.

A test should cover several cases. Refresh with a gun should create an animation of that gun's aimAnimId under visual, with the gun clip on its visualFrame. Refreshing again with the same gun should keep the same animation instance. Changing the gun should swap the animation, and unequipping should remove it and make weaponMc and canonEnd null. Destroy should leave nothing behind.